When a device search task is cloned for anything other than sending to a server, such as a status copy, the clone loses its server id and both protocol flags. Every copy of a device search should carry its target server and SDK/ONVIF choices, so status views and other copies stay accurate.

The copy constructor of DeviceFindClientTask calls the base clone. It then copies ServerId, UseSdkProtocol and UseOnvifProtocol only when the context is BpCloneContext.SendOnServer. Every other context, Status included, gets a null ServerId and both flags false. A status copy of a search against "srv-1" with SDK enabled therefore reports no server and no protocols. Those three fields are plain settings that say what the search is, not transfer-only data, so no context has a reason to drop them.

One option is to add Status to the condition. That leaves every other context just as broken, so I'll copy the three fields unconditionally and update the comment to match. Other code may rely on a non-send clone having an empty ServerId, and that still needs a check. The test should clone with BpCloneContext.Status and assert that ServerId and UseSdkProtocol survive.